The numeric spinner control misbehaves in two ways. When cyclical wrapping is on and the range has zero width (maximum equal to minimum), or maximum sits below minimum, applying limits can hang the UI. Also, clicking the scroll button steps the value the wrong way whenever the control is taller than the button, because the up/down split ignores the button's own height. Both should just work.

Today enforceLimitsAndPrecision wraps the value when cyclical is set by looping while currentValue exceeds maximum and subtracting maximum minus minimum each pass. If maximum equals minimum, that step is zero and the loop never ends. If maximum is below minimum, each pass moves the value the wrong way and the loop also never finishes. I want the wrapping to run only when maximum is strictly greater than minimum. In the degenerate case the code after that block probably still clamps the value, but I should check that. I prefer this guard to special-casing inside each loop, since wrapping has no meaning without a positive range width.

handleClickUpOrDown decides direction by comparing dragStartY with Height / 2, using the whole control's height. The press coordinate comes from the scroll button, so the midpoint should be scrollButton.Height / 2. I need to update the comment to match, and it should mention a default button height of 20, so presses above y = 10 step up. Tests should cover three things: a cyclical control with equal bounds returns, reversed bounds also return, and a click just below the button's midpoint steps down even in a tall control.